The update check compares the server's version string against the built-in 1.1.7 by stripping the dots and comparing the remaining digits as a number. A server version such as "2.0" becomes 20, which is lower than 117, so the mandatory update never appears. Versions need to be compared part by part, so that any newer release triggers the update overlay.

Right now the version half of newversioncode goes through Replace(".", "") and int.Parse, and so does the literal "1.1.7". The two integers are then compared with v3 < v1. That only works when both strings have the same number of parts and every part is a single digit. "1.2.0" becomes 120 and correctly beats 117, but "2.0" becomes 20 and loses. "1.10.0" would become 1100 and win by accident of length rather than by meaning. The fix is to parse both sides with System.Version, which compares major, minor, build and revision as separate numbers. Since Version overloads <, the existing if (v3 < v1) and the ShowUpdate_Mandatory call can stay as they are.

There are some edge cases. Version needs at least two parts, so a bare "2" or a string with a suffix will throw, much as int.Parse already throws on anything non-numeric. I should check how any surrounding handler copes with that. Version also treats missing parts as lower than present ones, so "1.1.7" is greater than "1.1". That ordering is fine here. A test should pin down that "2.0", "1.2.0" and "1.10.0" trigger the overlay, while "1.1.7" and "1.1.6" do not.